The style and property types used across the editor, converters and style classes have names that say nothing, so code that copies properties from one style element to another is hard to follow. Give them descriptive names and keep this copy step building and behaving as it does now.

ApplyProperty returns early for properties already in assigned, so explicit settings are never overwritten. Otherwise it looks the property up in sourceParameters through GetValueOrDefault, falls back to source[property].fF50() when that gives null, and writes the result with rnn2 on the target. Its parameters use Vrr4.orrE, which becomes Vrr4.GroupElement everywhere else: in the XML property writer, the style grid, the named-item lookup and zrrU. qreK.OreN becomes PropertyValue in the same way. So the signature has to follow, or it no longer matches its callers.

While touching the method, I am replacing GetValueOrDefault with an explicit TryGetValue that yields null on a miss. That is probably because the extension is not reliably available for this dictionary type or target. The meaning must stay the same: a missing key and a key mapped to null both fall back to the source's value. A test should pin both cases down, and also check that an already assigned property stays unchanged.